The update-checking code stores the parsed version JSON in a local variable named `versionoj`, an unclear abbreviation that readers have to puzzle over. This happens in both the method that fetches just the version string and the one that reads the full update details. Rename it to something descriptive so the update logic is easier to read and maintain. Behaviour must stay exactly the same.

Both methods call `GetRequest` on a URL (`fileServer` in one, `url` in the other), parse the result with `JObject.Parse` into a dynamic local called `versionoj`, and then read fields from it. The first returns `versionoj["version"]` as a string. The second fills `version`, `discription`, `status`, `forceversion` and `force` from it and builds a `Version` from `forceversion`. The name `versionoj` is unclear, and it is the only thing I want to fix. I'll rename it to `versionInfo` in both places, because that says what the object holds: the version metadata returned by the server.

The JSON keys stay as they are, including the misspelled "discription", because they have to match what the server sends. The `discription` field name is probably used elsewhere, so I'll leave it alone too. The variable is local to each method, so nothing outside either method needs to change, and the exception handling and the `SecurityProtocol` setup stay untouched. A test, if I add one, should only confirm that the same JSON still produces the same parsed values.